The integration test classes for the dashboard, the report engine and the report catalogue each build their own report context against the sample SQL Server, their own custom-period parameters and their own helper for reading a number from a result cell. These copies have drifted. Some treat a null cell as zero and some do not, and only some parse with the invariant culture. I want one shared way to get a sample-dated context, a custom-range parameter set and a numeric cell or scalar query result, used by all the test classes. That keeps the tests consistent and makes new ones cheaper to write.

The dashboard tests, PulpitTesty, have their own private `Ctx(baza = SerwerTestowy.Demo)`. It builds a `KontekstRaportu` from `SerwerTestowy.Dane(baza)` with a 120 timeout and sets `Dzis` to the sample date. They also have their own `Dec`, which maps only `DBNull` to zero and calls `Convert.ToDecimal` without a culture. `SilnikTesty` and `RaportyTesty` repeat the same context construction as static fields and each has a slightly different decimal reader. Only the one in `RaportyTesty` also accepts a plain `null`, and only some of them pass `CultureInfo.InvariantCulture`. Custom-period parameters are also written out by hand in several places as `Preset = EPresetOkresu.Wlasny` with `OkresOd`/`OkresDo`.

The real need is to have one definition of these test conventions. `SerwerTestowy` already owns the sample server, the database names and `Dzis`, so the shared helpers belong there. I plan to give it a context builder with a default database, a custom-range parameter factory, a null-tolerant invariant-culture `Dec`, and a `Skalar` that runs a query through the context and reads the first cell. The test classes then import it with `using static BI.Testy.SerwerTestowy`, so the calls read as plainly as the old private helpers did. I prefer this to a base test class. xUnit classes here are independent, some hold static contexts, and inheritance would tie them together for no gain.

In PulpitTesty this means dropping the private `Ctx` and `Dec` and calling the shared context builder everywhere, including `Kontekst(SerwerTestowy.Druga)` for the second company in the alerts test. The sample-vs-tile check in `WskaznikiKaflaToKafleRaportu` now goes through `Skalar`. One thing I have to verify is that the shared builder's default database, `Podmiot`, really is the same database the old `Ctx` defaulted to, which was `Demo`. If those constants differ, every dashboard test silently moves to another company, and the positivity and equality assertions would be checking different data. In the SPR-01 loop of `SprzedazToPul01ISpr01`, the factory only sets the preset and the range. So I still set `Porownanie = EPorownanie.Okres` and an empty `Wymiary` on the returned object. That keeps the parameters identical to before.

The unified `Dec` is a bit more tolerant than the old dashboard version, because it also treats `null` as zero and always parses with the invariant culture. Neither change should make a passing assertion fail. `Assert.True(probka > 0)` still guards against the sample query returning nothing, so a missing row can't quietly compare zero with zero. The `dawno` context in the alerts test is still a fresh instance whose `Dzis` I overwrite. The shared builder returns a new object on every call, so that mutation can't leak into the other tests. That matters because `SilnikTesty` and `RaportyTesty` hold their context in static fields.

While consolidating, I also want `SerwerTestowy` to resolve settings the same way start.sh does. An environment variable with the same name wins over ustawienia.env, and that rule applies in the general setting reader, not only to the port. Then the port line reduces to a single parse of the resolved setting. In `RaportyTesty` the local `Sql` helper and the monthly loop switch to `Skalar`, and its private `Dec` goes away. `SilnikTesty` loses `D`, now uses `Wlasny(... , Dzis)` in `Raport`, and no longer needs `System.Globalization`. Other test files that still declare their own copies probably need the same treatment, and I should search for them.

This is a refactor of the tests, so the check is that every existing test keeps asserting the same values. The tile-versus-report KPI equality, the sample SQL totals and the alert presence and absence on the second company and on the 2020 date should all pass unchanged. If any dashboard test's numbers shift, that points straight at the default database question above.